In DrawningCard, the coroutine that fills the card list with owned cards is named `sc`, which tells a reader nothing. The method that opens a card type starts it. It should have a descriptive name so the code is easier to follow and maintain, and behaviour must not change.

When a card type is opened, the method clears `card`, stores `openCurrentType`, stops any running `fillCards` coroutine, and then starts `sc(value)`. The doc comment on `sc` already says what it does: it adds one card for each type owned at this level, one every 0.1 s, looping over `typeCards`. The name `sc` carries none of that, so anyone reading the call site has to jump to the body to learn what the coroutine does. A pure rename to something like AddOwnedCards matches the summary and keeps the signature, an int parameter returning IEnumerator.

The change is the method declaration and the single StartCoroutine call. Because it is invoked by reference and not by string, the compiler catches any missed call inside this class. I should still search the project for other uses of `sc`, such as string-based StartCoroutine calls, since those would break silently. There is no logic to test beyond confirming the card list still fills as before when a type is opened.